On the section, tunnel over/under-break and slope stakeout pages, the save buttons do nothing: a measured point cannot be kept, so these surveys leave no record. Each of these pages should save its point into the open project like the stakeout page already does. Where a page has a coordinate file, the point goes there in the same order as the stakeout save. A readable log line with the time also goes into that page's record file, with a title and column header written once at the start. The pipeline page and the slope drawing also need their shared working values to exist.

The stakeout page already has a save path: the handler that ends by focusing TextBox21, and Button3, which writes a point line of chainage, offset, Y, X, H. The section (Button7), tunnel (Button10) and slope (Button19) pages have no click handlers, so their save buttons do nothing. Separately, the pipeline calculation in Button27_Click assigns X0, Y0, X1, Y1, A1 and B1 without declaring them. The slope drawing in PictureBox5_Paint probably needs scratch values like BPzh, MDH and Yy1 too. These have to become class-level Double fields so both coordinate screens and the pipeline page can share them.

I'll write each handler as its own routine that follows the existing save pattern. I won't fold them into one shared helper. The record headers, field labels and the boxes read differ on every page, and the stakeout handlers already use this style, with On Error Resume Next, a project-file check and Write_Dat calls. A generic helper would hide those differences behind many parameters and gain little. Keeping the same shape also keeps the record files alike, so users can read them side by side.

For the section page, the coordinate line goes to FileSettingsData.SectionCoordFile as TextBox31, 36, 33, 32, 34. That is chainage, offset, Y, X, H, the order Button3 uses. The log line goes to dm_txt with X, Y, H, chainage, deviation, distance from centre, design H, height difference and tangent azimuth, plus date and time. The tunnel page writes the same coordinate order from TextBox44, 45, 42, 41, 43 to TunnelCoordFile. Its sd_txt line adds the stage from ComboBox9 and the radial, vertical and horizontal over/under-break values. The slope page has no coordinate file, so it writes only to bp_txt.

The title "项目…记录" and the column header line should appear only once per file. So each handler checks its mode flag (DmMode, SdMode, BpMode), writes the two lines when the flag is 1, and then sets the flag to 0. Where those flags get set back to 1, probably when a project is opened, still needs a look. If the project file does not exist, the handler exits silently and writes nothing. Field values are not checked; whatever text the boxes hold is written. After saving, the button is disabled so the same point can't be saved twice. I still need to confirm that the page's calculation turns it back on for the next point. Focus goes back to the first coordinate box so the next point can be typed at once.

I also need to confirm that FileSettingsData exposes SectionCoordFile, TunnelCoordFile, dm_txt, sd_txt and bp_txt, and that Xm_name and the three mode flags exist at the scope these handlers reach. The new fields should be declared next to the other per-form state near _chainage, with comments saying what shares them.

A test should open a project and save a section point. It should check that the coordinate file gets one line in chainage, offset, Y, X, H order, and that dm_txt gets the title, then the header, then the record. A second save should add only a record line. The button should be disabled after each save. A tunnel save should include the ComboBox9 stage. A slope save should touch only bp_txt. With no project file present, nothing should be written. The pipeline page should also build and keep its results across calls now that its values are fields.